The device simulator accepts any value written to a parameter, even outside that parameter's limits, while a real inverter refuses such writes. Because of this, tests cannot catch edits that escape range checks, such as the connection-time limit. The simulator should refuse out-of-range writes, and existing tests must still use realistic, valid values.

The export/import round-trip test writes 30 to PNU 451 index 0 and 1 to PNU 484 on the source device. It exports with the categories definition, imports into a second device, and asserts that every exported parameter matches and that the target reads back 30 for 451. Once the simulator starts rejecting writes beyond a parameter's limits, I expect 30 is probably below what 451 allows. The setup write would then fail before the export even runs. The password test already expects a refused 5000 on 1501 to leave the device at 60, so refusal has to be real.

I would rather change the test value than loosen 451's limits in the simulator data, because the point is to behave like the device. 300 is probably inside the range and still differs from the default, so the import between the 450 = 0 and 450 = 1 writes is still proven to carry it across. The test should pin that this non-default, in-range value reaches the target unchanged. I still need to check the simulator's limit for 451 to confirm 300 is accepted.